The WinUI designer files reach the shared control enums, ControlState and ControlInputStyle, through several different namespaces. Depending on the form, it is IXTATIX.ContorlEnum, IXTATIX.Common, IXTATIX.WinUI, or bare IXTATIX. Now that these enums live in one place, IXTATIX.Plugin, any form still pointing at an old location will not compile. The forms also keep the confusion alive about where the types belong. Every designer-generated reference, including the date pickers and radio buttons on this form, should resolve to the single Plugin location, so the WinUI project builds against one definition.

This form's InitializeComponent sets ConState on two date pickers, dateK and dateJ, and on two radio buttons, rabCxdm and rabSjlr. Each one uses IXTATIX.ContorlEnum.ControlState.Normal. That namespace, with its misspelling, is one of several homes the enum has had across the WinUI forms. Other designer files point at IXTATIX.Common, IXTATIX.WinUI, or IXTATIX directly for ControlState and ControlInputStyle. The enum is being consolidated under IXTATIX.Plugin, so these fully qualified references have to move with it, or the designer code breaks.

I will rewrite each reference as IXTATIX.Plugin.ControlState.Normal and keep the full qualification the designer emits. I won't add a using directive or keep a type alias at the old namespace. Designer files are regenerated, and the designer writes fully qualified names anyway. An alias would also keep the misspelled ContorlEnum namespace alive, which defeats the point. The value stays Normal everywhere. Borders, formats, colours and checked states are untouched, so runtime behaviour should not change, provided the Plugin enum still has a Normal member. That is worth confirming.

This is not a one-file fix. The other forms that set ConState or InputStyle need the same rewrite. That includes the ones using ControlInputStyle.Int, which moves to IXTATIX.Plugin.ControlInputStyle. Hand-written code in the forms, and the custom controls whose ConState property is typed on these enums, probably need checking too. The project has to compile against a single definition. The real check is a clean build of the WinUI project with no remaining reference to the old namespaces. After that, open a form in the designer and confirm it re-serializes to the Plugin namespace.